Uploading a large file through the REST client gives no sense of progress and cannot be stopped. A caller running the upload on a BackgroundWorker wants percentage updates while the bytes go out, a clear state once everything is sent but the server hasn't answered yet, and the ability to cancel mid-upload. Long uploads also need a response wait longer than the usual default.

Right now the other REST calls go through the shared Client, which is built with the user's configured timeouts, and a file post simply writes the payload and reads a NodeResponse with no feedback. The connection layer's WritePayload already accepts an Action<long> progress callback reporting bytes sent, so I can hook into that instead of wrapping the stream myself. I'll build a dedicated NetWebClient for this call using the same RootUri, credentials, Accept, Encoding, PusherSocket and LockToken, keeping UserCfg.RequestTimeout but taking the response timeout from the caller, since the server may spend a while verifying a large file.

Inside the callback I throw SV_UserAbortedOperation when the worker has CancellationPending, and report sent*100/fileSize clamped to 100; a zero or negative fileSize reports 100 rather than dividing by zero. The worker is optional, so every access is guarded by a null-conditional check. After writing I report 100 with a public message string so the UI can tell "sent, waiting" apart from plain progress. A test should pin down the clamping, the zero-size case, cancellation throwing, and that the final report carries that message.